A take records which entity it animates, but nothing says which character hierarchy it was recorded on. We need the take to expose that hierarchy, the root of its main target, taken from the clip's world. That lets other code relate a take to a character, and it must handle a target that is absent.

Right now the clip can resolve its main target through TryGetMainTargetEntity, which looks up mainTargetGuid in world. From that, mainTarget wraps the AnimatableComponent found in the entity's children, or null. Nothing exposes the hierarchy the target lives in, so callers that need to know which character a take belongs to would each have to walk up from the entity themselves. I'll add a computed property that builds a TakeMetaData from the found entity's root. It uses the same lookup and the same expression-bodied style as mainTarget, so it always reflects the current world rather than caching a value that could go stale.

There are edge cases. When world is null, or the guid isn't found, the metadata must still be built, with a null referenceHierarchy, not throw. When the target is itself the root, the property should return that target. A test should pin down three cases: a nested target yields its top-level ancestor, a root target yields itself, and a missing target yields null. The consumers that will read this probably still need a look.